Data-store placeholders in a scripted value are not always substituted correctly. When one placeholder's text also appears inside another, or the same text shows up elsewhere in the string, the global string replace corrupts the result. Each match should be replaced only at its own position.

Right now the helper runs `regx` over `valueToCheck` and walks the matches from first to last. For each one it takes the "store" group and calls `valueToCheck.Replace(ind, ...)`. That replaces every occurrence of the text, not just the matched spot. So if one placeholder name is a prefix of another, substituting the shorter one mangles the longer one before its turn. Matching text elsewhere in the string also gets rewritten. Later matches then carry stale text.

I'll instead splice at the match's own position, removing `indi.Length` characters at `indi.Index` and inserting the value from `DataStore.GetValue` there. Match indices refer to the original string, so forward splicing would shift later offsets whenever a value's length differs from the placeholder's. Walking from `allLevels.Count - 1` down to 0 keeps earlier indices valid.

One assumption to check: this only holds if regex matches don't overlap, which `Matches` should guarantee. Values returned from the store are not rescanned. Tests should cover prefix-sharing names like @A and @AB, repeated identical placeholders, and replacements both longer and shorter than the placeholder.